The project no longer builds: two places in this file create a `Connexion` with a `readOnly` named argument, which the constructor does not accept. These paths need to compile again and open their connection as other callers do, so that the lookups behind them keep working.

Both call sites open a connection, take `MySqlCommande` and run queries inside a `using` block. One is in an `else` branch near the top of the file. The other runs after `frmAutorisation.Autoriser("FactureBonDeLivraison", "")` succeeds. Both pass `readOnly: true`, but the only parameterless-style constructor is `Connexion(bool pooling = true, …)`, with flags such as `isReadOnly` and `mustBeConnected`. There is no parameter named `readOnly`, so the call does not resolve. The same kind of mismatch shows up elsewhere in the project, with names like `tmp`, `acomba`, `login` and `useLimitConnection`, and those calls are being fixed in the same pass.

I am passing `pooling: true` explicitly. It equals the default and matches how the other repaired callers now read, so the connection these blocks get is the same one a plain `new Connexion()` gives. The signature suggests `isReadOnly` as an alternative. I am not switching to it, because what that flag actually does still needs a look. The test should confirm that the project builds and that both the `else` path and the authorized delivery path still open, use and dispose their connection without error.